The getters for ToutEtablissement, ToutTypeContactDeclare and Active in the report binding objects are noisier than they need to be. Each one casts the instance value to object even though the other branch already does. The wanted result is simpler, easier-to-read getters that behave exactly as before: the same values when an instance exists, and the same defaults (true, false, true) when it does not.

Each getter checks whether AutreContactDeclareCRMInstance is null and picks between the instance property and a literal default. It then unboxes the result to bool. Both branches of the conditional are cast to object. Only one cast is needed. Once the false branch is (object)true or (object)false, the conditional's type is already object, and the instance property converts to object implicitly. I drop the cast on the instance side and the "this." qualifier on that member access. I leave the null check, the defaults and the setters alone. I could rewrite these getters more fully, for example with a null-conditional and a coalescing default, but that would change how the value is typed and unboxed, and I don't want any change in behaviour here. Even the odd path where the property is nullable and holds null should fail the same way it does now.

The documented defaults, true for ToutEtablissement and false for ToutTypeContactDeclare, matter because they line up with the "Tous" handling in ListeEtablissementsEditable and TypesContactDeclareEditable. A test should cover each getter with a null instance and check those defaults. It should also cover each getter with an instance set to both true and false and check that the value passes through. The same cleanup probably applies to similar getters elsewhere and still needs a look.